The mission list asks for things no level can give yet: killing rock octopuses, sharkshooters and other bad guys, and running around a bombship. The generated sections hold planetoids, creatures, asteroids and a lamp, but no enemy ever appears, so these missions can never be finished. Odd-numbered sections should hold enemies that fire at a nearby player on foot. Each one can be killed the way the missions describe. The bombship is the exception: players run around it like a planetoid. Even sections and non-section roots stay as they are.

Today BuildProps sets up the rocks "a" and "b" and the lamp. It reads the section number from the root's name only inside the condition that adds the purple zone from section 20 on, so nothing else in the builder knows which section it is building. The Section component has places for enemies in bazookas, pirates and bombships, but this builder never fills them. That is why a seeded mission such as "kill 3 rockoctopuses" has nothing to count. I'll parse n once, unguarded. A root whose name doesn't parse leaves n at 0, and 0 % 6 gives no enemies. The n >= 20 purple zone works exactly as before.

I'll pick enemies by n % 6 and not scatter them at random, so a given section always has the same layout and a test can load section 1, 3 or 5 and know what it meets. For 1 % 6 the section gets a rock octopus below the gap between planetoids 3 and 4. For 3 % 6 it gets a sharkshooter above that gap. For 5 % 6 it gets both a bombship above the gap and the octopus below it. The bombship sits beyond its bombs' range of the octopus, so a rocket the player dodges between them strikes the ship instead. Rather than three builders, one Enemy helper takes a kind, a position, a shot name and a shot speed (2 for rockets, 3 for shark shots, 1.2 for bombs). The kind is also the number missions count kills by. The bombship differs in shape and role: it is bigger, sits on PlanetLayer with a SphereCollider at z 0 so the player can land on it and run around it, and its OnCollisionEnter treats a player's touch as a landing. The other two sit on EnemyLayer with a BoxCollider, slightly forward in z.

Each enemy needs something to fire. I'll keep one inactive shot per enemy in the section: a small sphere on EnemyLayer with a trigger collider, a Rigidbody and an EnemyShot carrying the speed. SectionEnemy instantiates copies of it, activates them, sets their velocity and ignores collisions with itself and the letter. Keeping the shot on EnemyLayer should make a hit cost the player a heart by layer. I still need to check that Player actually reacts that way to that layer, and that the shot's Rigidbody doesn't drop under gravity before it reaches the player.

Tests should load sections 1 and 3 with a seeded mission. For the octopus, holding the player near it should cost exactly one heart when the rocket hits, and an asteroid "a" dropped onto it should remove it, add one kill and show "kill 3 rockoctopuses 1/3". For the sharkshooter, its shot should hit the player, and when moved onto a slime it should count as a fire kill. A bombship section should report the time a player runs around the ship. Engine.Errors should stay empty throughout.